The sample form's event handlers use local names that make them hard to read. A string holding the remaining SMS credit is called `Buffer`. A user profile object is also called `Buffer`. The path to the licence PDF is called `exePath`, though it points to a document and not an executable. The caught exceptions are `vNetExc` and `net`, which are unclear. Since this code is a sample people copy from, the names should say what each value holds, and exceptions should follow the usual convention. Behaviour, messages and output must stay exactly the same.

Two handlers in this sample form each build the SMS client, set `EncryptSSL = true`, call one method and show the result in a `MessageBox`. Errors are caught in two layers: a `BrirenoException` catch that shows `Codice` and `Messaggio`, then a general `Exception` catch that shows `Message`. A third handler builds a path two folders above `Application.StartupPath` to the licence PDF and starts it through a `Process`. The logic is fine. The problem is purely the names.

`Buffer` is used for two unrelated things: the string returned by `GetCreditSMS()` and the `BrirenoProfiloUtente` returned by `GetProfile()`. It says nothing about either, and it also reads like a type name because it is capitalised. `exePath` is misleading, because the value is the path of a PDF that the shell opens in its associated viewer. The exception variables `vNetExc` and `net` are unclear names. `net` in particular reads like a networking object. For a sample meant to be copied, these names teach the wrong habits.

I'll rename the credit result to `creditSMS` and the profile result to `profileUser`. I'll rename the PDF path to `fullName`, which fits what gets assigned to `StartInfo.FileName`. I'll use `ex` for every caught exception. I considered giving the two catch blocks in the same try distinct names, such as `brirenoEx` and `ex`. In C#, each catch clause has its own scope, though, so reusing `ex` in sibling catch blocks compiles without conflict. It is also the idiom readers expect. I'm not touching the Italian comments, the message strings or the `String` versus `string` mix. Changing those would widen the change beyond naming and could alter visible text.

Each rename is local to its method, so I only need to update every use inside the same block. For the credit string, that is the concatenation into the message. For the profile, it is the access to `profilo`. For the path, it is the assignment to `StartInfo.FileName`. For the exceptions, it is `Codice`, `Messaggio` and `Message`. Nothing outside these methods refers to the locals, so no other file needs to change. One thing to double-check is that no field or property already named `ex`, `fullName`, `creditSMS` or `profileUser` exists on the form. A local with the same name would shadow it silently. That still needs a look across the whole form class, and probably across the partial designer file too.

Edge cases are about behaviour staying identical. The order of the catch clauses must stay the same, with `BrirenoException` before `Exception`. Otherwise the specific handler becomes unreachable, which is a compile error. The message texts, captions, buttons and icons must stay character-for-character the same, including the "\r\n\r\n" separator. The PDF path string and `ProcessWindowStyle.Maximized` must also stay unchanged, so the licence lookup still depends on running from the build output folder exactly as before.

There is little here for an automated test to check beyond the project still compiling, since the handlers show modal dialogs and call a remote service. A manual check should confirm three things. The credit and profile dialogs show the same text as before. A forced library error still shows the code and message. A missing PDF still surfaces its exception message in the same dialog. Reviewers should see only identifier changes, with no difference in any literal.